The bridge has no support for the advanced laser pointer target. Client code cannot create it, set it, or read it back through the targets feature, and there is no way to choose its operation mode. The driver already exposes this target type, so clients should be able to select it like any other target type.

Right now the targets bridge maps each public TargetType to a TargetTypeProxy value in a dictionary built in the constructor. A factory switch wraps the proxy target in the matching ITarget implementation. Any type it does not know falls through to ArgumentOutOfRangeException. I am adding LaserPointerAdvanced to the public enum and TT_LaserPointerAdvanced = 23 to the proxy enum, so both the switch and the mapping need an entry for it. Otherwise CreateTarget and GetTarget would throw, or would fail to translate the type. The wrapper should be a LaserPointerAdvancedTarget that exposes OperationMode through ILaserPointerAdvancedTarget. That follows the pattern of the other per-type wrappers, so I am not inventing a generic path.

For tests, the per-type round-trip table needs an entry that sets ExtendedRangeFlashing and reads it back. A direct test should create the target, set LowLight, call SetTarget, and confirm that GetTarget returns that mode.